When the car drops into a death hole in the car park game, nothing happens. The "TriggerDeathHole" notification reaches the game rule, but its handler is empty, so the run never ends. The death hole should kill the car just like any other fatal event. Separately, the game rule should also listen for the notification that hides the clear-trash button.

CarParkGameRule registers for "TriggerDeathHole" in its setup, next to "CheckFirstLevelAnimation" and "RecivedTrashmaster". The TriggerDeathHole handler has an empty body, though. The notification arrives and is thrown away, so driving into a hole has no effect. The rule already has a CarDead routine, which is probably the shared path for ending the run. The simplest and most consistent fix is to call that from the handler. Copying parts of the death logic into the handler would risk the two paths drifting apart. I should still check that CarDead can be called safely if the car is already dead or the level is already won, because a hole might fire more than once.

In the same setup block I also need to register an observer for "HideClearTrashButton" with NotificationCenter. That means a handler with that exact name has to exist on the rule, or the notification will probably fail at dispatch. I still need to confirm where that handler is defined. A test should post TriggerDeathHole and check that the car-dead outcome happens. It should also post HideClearTrashButton and check that the button is hidden and no exceptions are raised.